The encoder's output for two NNM message kinds doesn't match what the decoder reads. The peer mode is written as a bare byte instead of in the status byte's top bits, and plain unkey messages omit session and source. Encoded messages should round-trip through the decoder unchanged.

Right now the visitor writes the resource type and then casts PeerMode straight to a byte, so the value lands in the low bits. The decoder takes peer status from the top two bits through PM_PEER_STATUS_MASK, which means a re-decoded message comes back with the wrong mode. I'll shift the value left by 6 so it sits under that mask. That assumes PeerMode fits in two bits, which I should check against the enum. The other bits stay zero, and I don't know yet whether the decoder expects anything in them, so that needs a look.

NnmUnkeyRtd currently writes only the common part. The decoder reads session and source for it the way it does for a keyup, so I'll send it through the keyup visitor, just as the Sr14 variant already is. That relies on NnmUnkeyRtd deriving from NnmKeyupRtd, which the cast requires. Tests should encode and then decode each PeerMode value and a base unkey carrying a session and a source, and check that every field round-trips.